The winner-triangle screen builds its canvas with its own private helpers for rect nodes, images and text labels, and borrows an image helper from the level scene. These duplicate the shared canvas helpers that the menu scenes already use, so the same kind of UI piece gets made in slightly different ways depending on which scene built it. I want the winner-triangle screen built with the shared helpers, so that every UI piece gets the same UI layer, size, placement and blank art. The hierarchy, names, positions and wiring should stay as they are.

Right now the winner-triangle builder has three private helpers. UI creates an object through MatchPrefabs.Object on the "UI" layer and adds a RectTransform. Image just forwards to LevelScene.UIImage. Text adds a TextMeshProUGUI to a UI node and sets its text. Everything in the scene goes through these: the root canvas, the screen, the four ability-select circles, their winner and loser sub-trees, the triangles and the buttons. The shared Ui class offers Node, Image and Text with the same purpose, so the private copies are duplicates. Keeping them means two ways of making a canvas node that can drift apart.

There is one catch before I can switch. Ui.Node today makes a bare new GameObject and calls SetParent with worldPositionStays false. It does not go through MatchPrefabs.Object and does not put the object on the "UI" layer. If I move this scene onto it unchanged, the nodes lose the layer and whatever else MatchPrefabs.Object does for them. So Ui.Node itself has to be built on MatchPrefabs.Object with the "UI" layer. It already accepts a null parent for root objects the way the old helper did, which the root canvas and the level scene's exit menu both need. After that, Ui.Node still sets sizeDelta from its width and height, which default to 100, and anchoredPosition from x and y, which default to 0. I think that matches what a freshly added RectTransform had before, but I should confirm it. The doc comment on Ui should also stop saying it is only for the menu scenes.

Ui.Node returns a RectTransform rather than a GameObject. Where the builder needs the object, for AddComponent, SetActive or DontDestroyOnLoad, I take .gameObject. Elsewhere I keep the RectTransform and pass it straight in as the parent. That removes the repeated GetComponent<RectTransform>() calls. For example, the "rectTrans" fields on AbilitySelectWinner and AbilitySelectController can take the node directly. The circle and list positions that were set by hand through anchoredPosition now go in as Node's x and y: -300 + 200 * index and -200 for the select circles, and 0 and 72 * (i + 1) for the ability circles. I leave the serialized-field names, the curve values and the child names alone.

The locked-ability sprite comes from MatchArt.Sprite() today. I switch it to GameAssets.BlankSprite, as the level and ability builders are doing for their sprites, so blank art has a single source. With its last caller here gone, LevelScene.UIImage can go once the exit menu also moves onto Ui. I still need to check that Ui.Image produces the same thing that helper did: an Image on a UI node with blank art. Otherwise the arrows, dots and winner images would change.

Edge cases are small but real. The root canvas has a null parent, so the MatchPrefabs path has to handle that. Nodes that start inactive are still switched off where they were: the screen right after it is made, and the buttons and the triangles after their children are created, so the order of calls stays as it is. Components that look up an Image on a child, such as the ArrowImages array, still find one because Ui.Image adds it.

A test should build the scene and check the following. Every node sits on the "UI" layer. Each AbilitySelectCircle has its anchoredPosition at (-300 + 200 * index, -200), and each ability circle sits at (0, 72 * (i + 1)). The serialized references on AbilitySelectWinner, AbilitySelectCircle and AbilitySelectController point at the intended children. lockedSprite is not null. The screen, buttons and triangles start inactive.